In the account lookup that picks an API client for a search-engine account, the local that holds the chosen client is spelled `rolebackApi`. It is a misspelling of "rollback", and the same misspelling appears in a nearby comment. That makes the code harder to read and search. The same cleanup covers other files, where names like `pagenumm`, `itmp`, `sepais` and `targeIds` are unclear or misspelled. The wanted outcome is correctly spelled, readable names throughout. Behaviour stays exactly as it is: the same accounts are checked, the same proxies tried, the same objects cached and returned.

Today the method creates an `AGAPI` named `apiNext` after `CheckAccount` succeeds and loops over proxies. The variable `rolebackApi` is set in two cases. The first is inside the failure branch, the first time the account info reports `Rquota > 0` while `rolebackApi` is still null. The second is on the success branch, where it also takes `OpenDomains` and `Userid` from the `SEAccountInfoBaiduV2` cast and the loop breaks. After the loop, a non-null value is stored in `agAPIs[seId]` under `accName` if that key is missing, and the cached entry is returned. The problem is purely naming: "roleback" reads as if it had something to do with roles. A comment describing the loop's exit repeats the misspelling.

I'm doing a straight rename to `rollbackApi` and not something more descriptive like `chosenApi`. The existing word, the comments and the two assignment sites all describe a fallback kept in case later proxies fail, so "rollback" with correct spelling keeps the intent without rewording the logic. Every use is local to this method: the declaration, the null check in the quota condition, both assignments, the `OpenDomains` and `AccLevelUserId` writes on the success branch, the post-loop null check, and the `Add` into `agAPIs`. The comment text needs the same fix so search by name still finds it. Nothing outside the method refers to this local, so no callers change. The companion renames follow the same rule. `pagenumm` becomes `pageNum` (a parameter rename, which matters only to callers passing it by name), and `itmp`, `sepais` and `targeIds` become `weekIndex`, `sePlan` and `targetIds`.

I'm deliberately leaving the semantics alone. That includes the unconditional cast to `SEAccountInfoBaiduV2` and the path that returns null when proxies run out. There is no new behaviour to test. The useful check is that it still compiles, plus a regression test on the existing path: a successful lookup caches and returns the client for that engine and account, and a repeat call returns the same cached instance.